In the Client Monitor's "Client Custom Data..." dialog, a value picked from a drop-down list field is sometimes silently lost. After Apply, the dialog reloads and shows the first client again. If I then select other clients, pick a new value and Apply, the new value is never stored. The clients keep their old value, and no error appears. This happens when the reloaded value is the one the combo box already showed. Every value the user picks should be saved for the selected clients, however many times they apply in one session.

The custom-field editor fills its combo box when it shows a client. Before setting cboValue.SelectedIndex, it sets FirstAssign to true so the programmatic assignment does not count as a user edit. Clearing the flag probably happens in the selection handler when the event fires. The trouble is that WinForms raises no selection-changed event when the index does not change. After Apply, the list reloads and PC-SALES01 appears again with "Zeta", which the combo box already shows. The flag stays true. The user's next real pick, "Beta" for the other clients, is then treated as the initial assignment and dropped.

The least invasive fix is to clear FirstAssign right after the assignment, with a short comment saying why. I could instead compare the new index with the current one and skip setting the flag when they match. That repeats WinForms' own rule about when the event fires and is easy to get wrong. Reworking the handler so it no longer needs the flag would be a larger change than this bug calls for. If the event did fire, the handler has already run by the time the assignment returns, so clearing the flag a second time should be harmless. I still need to check that nothing else reads FirstAssign between the two points. While in this editor I'm also making btnValues 25 pixels tall instead of 20. That is only a layout adjustment.

The test has to reproduce the exact sequence. After the first Apply, it deselects the first item in lstUserView and selects the second and third. It picks "Beta" in the Site combo and applies again. It then asserts that PC-NEW03's Site reads "Beta|Alpha|Beta|Zeta". It also keeps the existing checks that PC-SALES01 still has "Zeta" and its Department data with the stored choices intact. That last check still covers the earlier concern about sorted lists and Hashtable indexes.

Because the assertions now cover more than one client, the Custom helper needs to say which client it reads. At the moment it finds the client by a single hard-coded postal-code GUID in the Pc1 constant. I'm switching it to take a machine name and match on the machine-name attribute, which reads better in the assertions. Pc1 is then no longer needed. The other test, which only checks Department, passes "PC-SALES01" explicitly.